When a receipt with GST is saved, the State / Inter State choice ticked on the form does not reliably reach the stored GST line. The GST output register's STATE and INTER STATE reports match on that value, so those lines can be missing from them. The stored kind should follow the ticked box.

The form has two check boxes, checkBox2 ("State") and checkBox3 ("Inter State"). The GST line stores label38.Text as its kind, and the output register's STATE and INTER STATE reports match on that text. Nothing appears to update label38 when either box is ticked. The saved value is probably whatever label38 already held, so it may match neither report. I could read the boxes directly at save time, but label38 is already the field that gets stored. It is simpler to keep label38 in step with the boxes. I will add one StateCheckedChanged handler and wire it to both CheckedChanged events. The handler sets label38 to the text of the box that is ticked.

Edge cases: if checkBox3 is checked, Inter State wins even when both boxes are ticked. If neither is ticked, the label falls back to checkBox2's "State". I should probably confirm that this fallback matches how the form is meant to be used. In the existing save test I will assert that the second stored row of egee holds "State" in its kind column. That column's name is unclear, but it is the one the register reads. The check pins that the saved kind matches the register's text exactly.